When a player opens the Facebook share dialog and then cancels it, the game still treats it as a successful share. It grants the FBShare coins, saves the higher score, updates the coin display and sets the "FBSh" push tag. A cancelled share should give nothing. Only a completed share should earn the reward.

Right now ShareCallBack counts any response whose Error is null or empty as a success. A cancelled dialog comes back with no error, so it falls into the reward branch. That branch adds GameConfigs2015.FBShare_Coins to totalCoins, writes the new total to PlayerPrefs under gameEnum.Score, refreshes SelectCar's totalCost text and sets the "FBSh" tag. The fix is to also require !response.Cancelled in the success condition, so the whole branch is skipped for a cancelled share. That includes the later isFBShareCoinsGive/SharedDone path. I'll update the comment that describes what counts as success so it matches. I'm not changing what the cancelled case does beyond skipping the reward, since that is all the task asks for.

The test needs a way to make the fake FB report a cancellation. A host command can set a flag that cancels the next share. The menu share test should then check two things. First, a cancelled share leaves the score at 40 and sets no "FBSh" tag. Second, a following normal share still brings the score to 140 and updates the display.